The upgrade shop tests do not reach the shop the way a player does. After clicking Play they force-load the Upgrades scene, skipping the story scene in between. Now that escaping out of the story leads to the shop, the tests should take that real menu path, so that a broken story-to-shop transition makes them fail.

The Shop helper builds a Session from the saved prefs and runs any extra steps plus "click Play". It then calls Runtime.LoadScene("Upgrades") and Runtime.Step() by hand, because the story scene in between belonged to another issue. Now that escape in the story opens the shop, I can drive the real path: click Play, wait 0.1, key escape, wait 0.1. The short waits probably give each scene time to load and take input. That keeps the shop tests honest about navigation and drops the direct scene load from the helper.

One test breaks the pattern. ASaveDeletedBeforePlayShowsLevelAndGunOne deletes the save in Settings and then plays. With Level 0 saved, Play does not go through story to the shop, so no menu path reaches it. For that test alone I keep the forced LoadScene and Step after Delete and Play, with a comment explaining why. Since no other test needs the extra steps, the helper can drop its params argument. The test should still show "LEVEL 1", "XP : 0", and the first gun image.